Three struct fields in this file (ArcShapes' Layers, QueryState's Match and SpatialRefHolder.Reference) are typed by names that are unclear and no longer match the record and link types the rest of the code uses. They should refer to those current types so the project builds and reads clearly.

Right now ArcShapes' Layers is typed as tf5u8sJB6YYpZQ8HCGB.LayerItem, QueryState's Match as ZpdnTSSq14nrULoKbxl.regs2lS1xtoNGMTFWRd, and SpatialRefHolder.Reference as du.ShapeLink. Elsewhere, the per-alias mapping records held in FieldMappings are now StringRecord, and FeatureRecord.Layer becomes ZpdnTSSq14nrULoKbxl.StringRecord. The matching loop sets `_ctx.Match = null` before searching FieldMappings, so Match probably holds one of those records and has to share that type. LayerItem probably now lives under Edges, and ShapeLink under RecordHeaders. I still need to confirm both against the declarations.

I could leave the fields alone and cast at every assignment site instead. That spreads the mismatch around and would not compile wherever the old names stop resolving. Retyping the three fields keeps each struct's layout and meaning the same. Layers stays a reference the struct does not own. A build is the main check, along with making sure each assignment of a StringRecord into Match or Layer type-checks without a cast. I still need to check for any remaining uses of the old names in other files.